When a tool has just been opened and the content frame is still showing that tool's first page, clicking Back sometimes does nothing, and the user is stuck inside the tool. This happens because there is no navigation history yet. Back should always leave a tool from its first page and bring back the tool list. Deeper pages should keep stepping back normally.

Right now the Back click handler does everything inside a check of contentFrame.NavigationService.CanGoBack. Inside that block it tests whether the frame holds one of the tool entry pages: FSMetaXSourceFolderAndExportOptions, SPConnectionPageView, TemplateSettings or CheckWebServiceDialog. If so, it collapses rowWizardTitle, puts grdDesigner back into spMainDesigner and hides brdBackButton. Otherwise it calls GoBack. The problem is when the frame has only ever loaded that first page, which is probably the usual case right after a tool opens. CanGoBack is then false, so the restore code never runs. The back button stays visible but does nothing.

The fix is to reverse the order of the two checks. The entry-page check comes first and does not depend on history. CanGoBack then guards only the plain GoBack path in the else branch. I don't want to remove the CanGoBack guard entirely, because calling GoBack with empty history would throw. The exception would be caught by the existing catch, but that is still an error, not a clean no-op.

A test should cover three cases. Opening each of the four tools and pressing Back once with no history should restore the designer grid and collapse the button. On a deeper page with history, Back should navigate within the frame. On a non-entry page with no history, Back should still do nothing.